The mesh viewer's startup code and its exception-message helper should keep compiling and behave as before once engine and GUI namespaces are in scope. Bare Application and Environment can no longer be trusted to mean the Windows Forms and System types.

Today Main calls Application.EnableVisualStyles, reads Application.ExecutablePath to find the application folder, and reads Application.StartupPath. The inner-exception helper builds its text with Environment.NewLine. All of these rely on the using directives resolving the bare names to System.Windows.Forms.Application and System.Environment. Alongside this work, the viewer's forms are renamed and new engine GUI and input types arrive. Some namespace in scope probably brings its own Application or Environment, and then the short names become ambiguous or bind to the wrong type.

I could add aliases at the top of the file or drop a using. Writing the full names at each call instead keeps the fix local and independent of whichever usings the file gains later. The companion viewer class gets the same treatment for its message builders. Behaviour must not change: the working directory is still set to the executable's folder, and pathA stays unused. The inner-exception text keeps its shape: a newline, " InnerException ", a newline, then the message, a newline, and the stack trace. A check should pin that format and confirm the project builds cleanly.